When importing form data fails partway, for example because the data is malformed or the import is cancelled, later form field edits stop being recorded for undo. Edits made after a failed or cancelled import should still be tracked normally.

Right now the import path detaches AnnotationsLoader_FormFieldPropertyChanged from annotationsLoader.FormFieldPropertyChanged, calls ImportFormData, and reattaches the handler on the next statement. The point is to keep per-field changes out of the undo history so the whole import can be registered as one command. But ImportFormData takes a cancellationToken and a continueImportOnError flag, so it can plainly end with an exception, whether a cancellation or a parse error when continuing is off. When it throws, the reattach line never runs. From then on the viewer silently stops recording field edits for undo.

The fix is to do the reattach in a finally block around the import call. I prefer that to catching and rethrowing, because it leaves exception behaviour unchanged and still covers any exception type. The undo registration after the import is still skipped on failure, and I am leaving that as it is. I also update the comment so it says the handler comes back even when the call throws. A test should start an import that throws, either by cancelling the token or by passing bad data with continueImportOnError false, then edit a field and check that the edit can be undone.